The room-control scripts in Level_002 and Level_003 use the loop variable `f` when closing doors as enemies spawn and opening them once every enemy is dead. That name is unclear next to the usual `i`. The loops should read conventionally and consistently across all these scripts, with door behavior unchanged.

Each room controller has two loops. The first runs when the room's enemies are spawned, iterating `f` from 0 through `Doors.Length-1` and setting `Close` on each door before `Made` becomes true. The second runs when `Variables.AllEnemies` is 0 and `Made` is set, setting `Open` on each door before the controller destroys its own gameObject. Nothing is broken. The index is just called `f`, which is unclear and out of step with ordinary C# style.

I rename the index to `i` and keep the rest exactly as it is. That means the `<=` bound, the `Length-1` limit and the property assignments all stay, so behavior is identical. I could rewrite these as foreach loops, but that reaches past a rename and would be worth reviewing separately. The same two loops are copied into many Room_Control classes, including the Level_002 and Level_003 ones, and they all need the edit together. No new test is needed beyond confirming that the doors still close on spawn and open on clear.